When a texture loader is switched to another asset while its first asset is still downloading, the first download's completion still reaches the loader. It reruns the load callback and counts the newly set asset's texture reference a second time. Only the new asset should be handled and counted once, so reference counts stay correct.

In TextureAssetLoader's asset-switching path, reduceTextureRefCount runs first while assetID still names the old asset. Then assetID is set to the new name, and only after that does RemoveLoadCompCallBack get called with this.assetID. That means it unregisters LoadDataComplete from the new asset instead of the old one. The pending download of the previous asset keeps its callback. When that download finishes, LoadDataComplete fires against the loader, which now names the new asset. So the user callback runs again and textureRefCount for the new asset goes up again.

The fix is to move the removal up next to reduceTextureRefCount, before assetID is reassigned. Then both cleanup steps see the old name, and the order matches the existing comment about releasing while assetID still names the previous asset.

The test should set the other small map first, then the current one with a counting callback, and record the count. It then waits until the other asset's loader reports isLoadComplete and runs the player loop a few frames. It should assert that the callback ran exactly once and the count is unchanged.